The stats breakdown code is hard to follow. Locals have vague names like `col`, `mine`, `car` and `box`. One sort uses a bare tuple slot while the very next line uses the named field. The damage types are written as raw indices, so "types 3 to 7" appears with no hint that it means the elemental ones. I want this code, and the Epic Loot bridge and crafting tab code that go with it, to say what it means. Someone checking a resistance or carry-weight chip should not have to decode numbers. Nothing players see should change.

This is a readability pass. Every displayed number and every chip has to come out exactly as it does today. The breakdown builder currently calls its effect section `col` and the carry-weight row `car`. It names the enchants eligible for the leftover chip `mine`. The food loop sorts with `x.Item2` but filters and sums with `f.Amount`. The resistance code treats damage types as bare integers: `ResistTypes` is `{ 0, 1, 2, 3, 4, 5, 6, 7 }`, and the elemental or physical choice hinges on `i >= 3 && i <= 7`. Both the comments and the code make the reader already know that indices 3 to 7 are Fire through Spirit.

For the names, I pick ones that describe the role. `effectSection` is the status effect section. `carryRow` is the max carry weight row, and it is also what goes to `AddEnchantChips` and `AddRest`. `candidates` is the comment's own word for the enchants of the listed extra types, so the code and the explanation above it will match. In the bridge's socket loop, `box` becomes `socket`, because it is the socket object that `_socketActive` and `_socketSource` read.

For the food sort, I switch to `x.Amount` so the ordering and the threshold read the same field. `Item2` is probably just the positional alias of `Amount` in a named tuple. If so, the order is unchanged. I still need to confirm that the element type of `foods` really has `Amount` as its second slot, and not something like a duration.

For the damage types, I can either add a comment next to the literals or use named indices. Comments drift from code. Named indices make the condition self-checking: `i >= Dmg.Fire && i <= Dmg.Spirit` only stays correct if Fire and Spirit bound the elemental range in `Dmg.GameTypes`. So I write `ResistTypes` as Blunt, Slash, Pierce, Fire, Frost, Lightning, Poison, Spirit, and update both comments to say "Fire to Spirit". This needs those indices on `Dmg` to equal exactly 0 through 7 in that order. I will check against `Dmg.GameTypes` before relying on them, because a wrong value there silently moves a type between the elemental and physical enchant. I also inline the `pairs` local in the armour loop and pass `item.m_shared.m_damageModifiers` directly to `clone.Apply`. The same expression is already applied to `own` just above, so the alias added nothing.

The companion files get the same treatment. In the crafting tab code, the fully qualified `System.Collections.Generic.Dictionary` becomes plain `Dictionary`. That needs the `System.Collections.Generic` import to be present, so I have to check it. The `(int) category == (int) Category.All` comparison becomes a direct enum comparison. That is equivalent as long as `category` is already a `Category`.

The edge cases are whether anything reorders or changes category. The resistance rows must keep their order, and each type must still pick the same Epic Loot enchant. The leftover chip must still use the first candidate's icon, and with no candidates it must still credit other mods. The food chips must still come largest first. A useful test builds a breakdown with known armour, enchants and foods and compares it against today's output. It should check resistance row order, which rows got the elemental enchant chips, the food chip order, and the carry-weight chips including the world rate multiplier.